The receipt ledger ignores the business site selected in the query. It returns receipts from every site. A customer code or department that exists under more than one site can also make the same receipt appear more than once. Every table in the ledger query (receipts, bills, customers, departments) should be limited to the requested site.

Also, when a user fills in only the starting customer code and leaves the ending code blank, the ledger should show that one customer. Today the blank end code breaks the range.

The ledger query is a UNION ALL of two halves. One reads WJ140 for cash, card, bank and discount. The other reads WJ150 for bills, but only rows whose gbkum_150 is '입금'. Each half joins WJ030 on customer code and WJ010 on gubun 'P' and department code. We already pass S = q.Saup to Dapper, but nothing in the SQL uses @S. The date range, the customer fragments cd and cd150, the sac fragment, and the gbkum_150 and gubun 'P' tests are the only filters. So the result mixes every site's receipts. The joins to WJ030 and WJ010 match on code alone, so if a customer code or department code is reused across sites, one receipt row can fan out into several.

I'll scope each table by its own site column: saup_140 and saup_150 in the WHERE clauses, saup_030 and saup_010 in the join conditions. I want the master-table filters in the ON clauses rather than only filtering the driving table. Filtering just t and b would drop other sites' receipts, but the duplicate fan-out from WJ030 and WJ010 would still be there. These are inner joins, so putting the site test in ON or WHERE gives the same result. Keeping it next to the join key makes it clear that the key is composite. The existing rule stays: a customer whose department has no 'P' row in WJ010 still drops out of both halves, now judged within the site.

The customer range is built elsewhere in cd and cd150, which probably compare against @SC and @EC. When CustCdEnd is empty, the upper bound is blank or null, and a range check then returns nothing or the wrong rows. I'll pass EC as CustCd whenever CustCdEnd is null or empty, so a single start code means that exact customer. I'll do this in the parameter object instead of branching in the SQL builder, so both halves get the same value without touching cd or cd150. I still need to check that those fragments only apply when CustCd is set. Otherwise this change is harmless when both codes are empty.

Tests should cover:
- Two sites sharing a customer code and department code, each with receipts in the date range: each site returns only its own rows, with no duplicates.
- A WJ150 row that isn't '입금' stays excluded.
- A blank CustCdEnd with CustCd set returns exactly that customer.
- The ordering by ymd and then busecd is unchanged.